A person on foot has nothing under them that holds them up. Our physics moves a person along the ground and leaves their fall to gravity, so a person can sink into the terrain, a structure, a vehicle or a wreck. When riding in a cargo aircraft's hold, they do not move up and down with the craft. A person should stand on whatever is under their feet and stay on it. On a moving hold floor, they should rise and descend with the aircraft, so that riding in the hold in free flight works.

Right now PhysSystem.FixedUpdate calls InitFloatable when needed and then base.FixedUpdate. Nothing checks what is under a Person. PersonPhysics moves the body along the surface and leaves vertical motion to gravity. The engine's physics probably does not stop the body on these surfaces, so it passes through. The wreck and part code elsewhere says the same: the engine does not stop a craft at the ground. A hold's floor is the worst case, because it moves vertically under the person.

I'll add a step that runs only when TypeSystem is PhysTypeSystem.Person, right after base.FixedUpdate, and skip it for a missing or kinematic rigidbody. It casts a ray down from one metre above the origin, plus the distance the body fell this step (negative velocity.y times fixedDeltaTime). That way a fast fall cannot tunnel past a thin floor. The ray reaches HumanRadius below the origin. The mask covers the environment, proxy colliders, vehicles and wrecks, and ignores triggers, because a hangar's occlusion volume is a trigger. When the ray hits, I put the origin one HumanRadius above the hit point. I also raise velocity.y to the surface's vertical point velocity, but only when the body is moving down relative to the surface, so jumps and upward motion stay free. The hold floor is a proxy collider, so its own rigidbody isn't the one that moves. I resolve it through ProxyColliders.LinkedRigid to get the craft's real velocity, and static ground counts as zero.

Tests should pin down four things: a falling person stops at ground height; a person inside a climbing or descending hold stays on its floor; a person walking off an edge still falls; an upward jump is not clamped.